After a random rename, the app lists each file's old and new name. If the rename fails part way, the list is built from a shorter set of new names than input files. It then throws an index error outside the usual file-access error handling. When it does work, the list goes through a global message callback that may not be set, so the user can see nothing. A failed rename should end quietly, without a crash. A successful one should always show the "old -> new" list through the window's own dialog flow.

Right now the rename method awaits `DoRandomRename` inside the error-check wrapper and receives `newNames`. Outside that wrapper it zips `files` with `newNames[i]` by index. The existing comment already says `newNames` must be at least as long as `files`. When the rename fails, `newNames` comes back short, and indexing it throws outside the error check. The result is then passed to `IMainWindowDataAgent.ShowMessage?.Invoke` with a `Labels.NewFilesName` header. Because that call is null-conditional, nothing appears when no handler is registered.

I'll guard first. If `newNames.Length < files.Length`, there is nothing meaningful to list, so I return. The error check has presumably already reported the failure, so a second message isn't needed. I'll keep the `Select` pairing but make it safe behind that guard. For display, I'm replacing the static callback with a view-model `Interaction` (`RenamedFilesInteraction`) that takes the joined string and is awaited. That keeps the flow in the view model, lets the view own the dialog, and can be observed in tests. The text sent is now just the "old -> new" lines with no `Labels.NewFilesName` prefix, so the view probably needs to supply any heading. With that gone, the `Labels` resource and a batch of unused usings and alias comparers can go.

Other work: declare and construct the interaction on `MainWindowViewModel`, and have the main window register a handler. Otherwise `Handle` has nobody to answer it, which probably throws. I still need to check whether anything else relies on `ShowMessage`. Tests should cover two cases. A short `newNames` returns without throwing and never fires the interaction. A full-length result fires it once with exactly the newline-joined "name -> newname" pairs.